The HID command bytes sent to the mouse are hard-coded hex literals scattered across the app. In the BootLoader code, the byte 0x11 that asks the device to enter bootloader mode appears twice with no name. Each command code should be defined once under a meaningful name, so packet code is readable and can't drift out of sync.

In the BootLoader namespace, the AT-update path builds a 65-byte OutBuff, puts 0x11 at index 1 and sends it with m_MyHID.SendToDevice64. It does this in two places. In the second, the send result decides whether m_CurrentMode becomes AT or MT. Nothing names the byte, so a reader has to already know what 0x11 means. Other files have the same problem with 0xfb–0xfe for macros and 0x04 for performance settings.

I'm referring to ZalriLor.CommandManager.CMD_BOOTLOADER by its full name here because this code sits in a different namespace. I'm not adding a using directive just for two references. The macro and DPI senders get the matching CommandManager constants in the same pass, so every opcode lives in one place.

The constant has to equal 0x11 exactly and be a byte (or a const that converts to byte), so the packets stay byte-for-byte the same. A test should check that both bootloader sends still put 0x11 at index 1, leave index 0 as zero, and keep the 65-byte length.